The barcode field's scan and clear buttons do nothing. Tapping scan only creates an activity object and never captures a code, and tapping clear leaves the value in place. Users need scan to capture a barcode into the field and clear to empty it and report the change.

BarCodeButtonClick builds a BarCodeActivity for the field key and then drops it. It never fills in Data and never calls BarCodeCaptureCompleted, which is what passes the result to receiveBarCode. BarCodeClearButtonClick has an empty body. The layout events are probably not wired to either handler, because the setup code only subscribes FieldChanged. I plan to make the scan handler async void, since that is the usual form for an event handler. It will await a scan from the barcode user control, put the result in Data, and then go through BarCodeCaptureCompleted. Reusing that path keeps capture handling in one place.

The clear handler will call setValue with an empty string and false, then call FieldChanged so listeners see the change. In the setup code I subscribe m_Layout.ScanClick and ClearClick next to FieldChanged. The layout needs those events, and the control needs ScanAsync, which is probably where the other work lies. One thing still needs a look: what ScanAsync returns when the user cancels a scan, since that value goes straight into Data. A test should check that a scanned value reaches receiveBarCode and that clear empties the value and raises FieldChanged.